When the web app runs on a case-sensitive file system, such as Linux under Mono, the lowercase URLs no longer find their Razor views and pages fail to render, unlike on Windows. Views should be found whatever the case of the URL, so the app behaves the same on both hosts.

At start-up, MvcApp initializes the engine context and registers all areas. It then hands MVC's controller factory and Web API's controller activator over to the container. It never touches ViewEngines, so the stock engines stay registered. Their file-existence check is only as forgiving about case as the host file system. The app's lowercase URLs turn into view paths whose case does not match the real folders and files, such as "~/Views/home/index.cshtml" against "Home/Index.cshtml". On Windows that lookup works; on a case-sensitive system it fails.

I will clear ViewEngines.Engines and register only the new CaseInsensitiveRazorViewEngine. It resolves each path segment against the directory entries without regard to case, and it hands the real spelling to CreateView and CreatePartialView. I am replacing the engines rather than adding one, because with the stock engines left in place the usual search would run first and could still miss. Clearing also drops the WebForms engine, so any .aspx views would stop resolving; that still needs a check. The engine caches each resolved path, null included. A view added while the app is running would therefore stay unfound until restart. Layout and master paths that come back empty must be passed through unchanged. A test should render a view from a lowercase URL on a case-sensitive path and check that the view is found.